On the restriction of reliefs screen, the last-year boxes for the relintpdaqcomp relief (self and spouse) show the same figures as the relintpdaqcompext boxes. They should show the record's own relintpdaqcomp values. As things are, users see duplicated, wrong last-year amounts for that relief and may carry incorrect figures forward.

Right now txt_relintpdaqcompself_ly and txt_relintpdaqcompspouse_ly are filled from objRestrictionofReliefs.relintpdaqcompextself and relintpdaqcompextspouse. Those are the same fields that feed the relintpdaqcompext boxes earlier in the method, so the two pairs always match. The comment above these lines even describes the mirroring as if it were intended. It is a copy-paste slip, though: the object has separate relintpdaqcompself and relintpdaqcompspouse fields, and the boxes should read from those.

The fix is to point the two assignments at relintpdaqcompself and relintpdaqcompspouse. I keep the same "#,###,###,##0" format used by every neighbouring box, and I rewrite the comment so it no longer claims the values match. Nothing else in the method needs to change.

I still need to check whether the save path has the reverse mix-up when it writes these boxes back to the record, because the same slip may have been copied there. A test should load a record where the comp and compext values differ and confirm that each pair of boxes shows its own number.